When users are mapped to device user blobs with biometric data turned off, the resulting user headers still report the user's fingerprint and face counts. No fingerprint or face buffers back those counts, so the device SDK is told to expect templates that are not there. This affects both the plain blob mapping and the extended (FaceEx) mapping. When biometrics are excluded, a mapped user should report zero fingers and zero faces and carry no face buffer. When biometrics are included, the counts should match exactly what is written into the buffers.

Both mapping paths fill the BS2User header straight from deviceUser.Biometrics. In the plain blob mapping, numFingers is the length of the fingerprint array and numFaces is the length of the face array, set as soon as the header is built. The face buffer is allocated only later, when there are faces to write. In the FaceEx mapping, numFingers and numFaces also come from the user's biometrics. numFaces counts faces with FaceFlag == 1. None of this looks at shouldIncludeBiometricData. So a call with that flag false still produces headers with non-zero counts, and those counts describe buffers that do not exist.

For the plain mapping, I want the header count to come from the data that is actually written. I'll drop numFingers and numFaces from the initializer. I'll set blob.user.numFaces to faces.Count right where blob.faceObjs is allocated, so the count and the buffer can't drift apart. numFingers is then left at its default of zero. I still need to check whether this method writes fingerprints anywhere else, because if it does, that place has to set the count as well.

The FaceEx mapping counts and later reads fingerprints and flagged faces in several places: the header, the faces list, and userFingerPrints. The fingerprint allocation is sized from blob.user.numFingers. Putting a flag check at each of those spots would be easy to get wrong. Instead I'll choose the biometrics source once per user. That is deviceUser.Biometrics when included, and an empty new DeviceBiometrics(deviceUser.Id) otherwise. Everything downstream then reads from it. This relies on that constructor producing empty, non-null fingerprint and face collections, which I should confirm. One edge case is that the fingerprint buffer is allocated with size zero when there are no fingers. The pointer still has to be freed, so callers and tests must release it.

The test should take a user with two fingerprints and one flagged face and map it three ways: FaceEx with biometrics, FaceEx without, and plain without. With biometrics, it should check that numFaces is 1 and that fingerprint indices 3 and 7 come out in order. Without biometrics, both paths should report zero faces and zero fingers, and the face pointer (faceExObjs or faceObjs) should be IntPtr.Zero. The test should then free every buffer that was allocated.